The point style's bitmap texture handling is hard to read and maintain. The fields that hold the uploaded texture handle and the source bitmap for a point shape style have opaque, meaningless names. They appear wherever bitmap markers are prepared: high and low point styles of stock-like series, the highlight styles copied from them, plain series point styles, and scroll bar button symbols. These fields should carry descriptive names that say what they hold, in line with the `m_`-prefixed names nearby. Rendering behaviour must not change, and every caller across the charting code must keep compiling.

Today, when a series draws bitmap point markers, the code checks `series.m_pointStyleHigh.natip` and `series.m_pointStyleLow.natip`. If the value is negative, or if `m_rd.IsTextureDisposed` reports it, the code calls `m_rd.CreateTexture` with `natiq` and `m_iBitmapAlphaLevel` and stores the result back in `natip`. Later, when the highlight styles are built, `highlightStyleHigh.natip` and `highlightStyleLow.natip` are copied from the cast `PointShapeStyle`. From the usage, `natip` is an integer texture handle where a negative value means "not yet created", and `natiq` is the bitmap passed to `CreateTexture`. The names say none of this. Right next to them sit readable fields like `m_iBitmapAlphaLevel`, `m_enumShape` and `m_colorBitmapImageTint`, so these two stand out as unexplained.

I'm renaming them on the point shape style: `natip` becomes `m_iTextureResourceImage` and `natiq` becomes `m_bitmapImageRd`. The first keeps the `m_i` prefix used for integer members such as `m_iBitmapAlphaLevel`. The second says it is the bitmap image in rendering-definition form, which is what `CreateTexture` consumes. I'm keeping these as plain field renames rather than wrapping the recreate-if-disposed check in a helper, even though the same three-line pattern repeats. The goal here is readable names with identical behaviour. Restructuring the logic at the same time would make the review harder and risk changing when textures get re-uploaded.

Because these are fields on a shared style type, every reader and writer has to move together. That covers the high/low handling and highlight copies in this file, the single `m_pointStyle` path elsewhere in the series rendering, and both scroll bar button symbol paths that call `MakeShapeListDrawData`. Other renderer files are being tidied in the same spirit, for example bitmap fill and event marker members, and those need their own consistent renames. I'm also adding a `using` alias `gtate` for `ElvaRo.RenderingDefinitions.DrawColumnForArea` to this file. Whatever uses it should be checked to compile with the alias. The comments near these checks still refer to the old names and to unclear identifiers like `xwzfe`. They probably deserve a later pass, but I'm leaving their wording alone.

The edge cases are the ones the existing logic already handles, and they must stay untouched. A handle below zero forces creation. A non-negative handle that the renderer reports as disposed forces re-creation with the current alpha level. The highlight styles must share the same handle as their source style rather than creating their own texture, so the copy has to read the renamed field on the cast `PointShapeStyle`, not some other member. If any caller were missed, the build would fail, which is the main safety net for a rename like this.

A test should pin down that behaviour is unchanged. Render a series with bitmap high and low point styles, then force the texture to be reported disposed and render again. Verify that a new handle is stored and that the highlight styles pick up the same handle as their base styles. A similar check on a scroll bar whose button symbol is a bitmap would cover the other callers.